When a prize item is chosen on the order form, its packing sizes replace the main item's, so the main item's unit totals come out wrong. Both items should keep their own sizes. Pricing failures for the prize are also silently ignored and should be reported.

Today the form keeps one set of packing sizes: palet, karton, baste and tedad. The main-goods handlers read those fields, and so do the prize-goods handlers, Txt_Paletj, Txt_Kartonj, Txt_Bastej and Txt_Tedadj. Choosing the prize goods probably loads its sizes into those same fields, so the main goods' later totals use the wrong factors. I will give the prize goods their own fields, paletj through tedadkolj, for Txt_CodeKalaSJayeze_TextChanged to fill. Each prize handler copies them into locals with the old names, which leaves the zero/non-zero branch logic unchanged. JameKol now reads the fields directly, so it should take the four sizes as parameters and every caller passes the matching set. That is clearer than swapping the fields back and forth.

Separately, the prize pricing block ends in an empty catch. A failure there leaves TXT_MJ and TXT_DJ stale while the grid keeps the new row, and nobody notices. I will show the exception instead. A test should choose a prize with different sizes and check that the main total does not change.